The tests for parameter descriptions cover reading a parameter from XML, but not the smaller building blocks. Nothing checks how a parameter identifier such as "A1.2" is parsed and ordered, how category strings round-trip, how duplicate range values are rejected, or what the exception messages say. These parts drive sorting, lookup and user-facing errors, so a silent change to ordering or message text would go unnoticed. I want unit tests that pin this behaviour down: parsing, comparison and equality, category parsing and printing, range lookup and duplicates, bit lookup, and value type checks.

The existing tests build a ParameterInfo from an XML element, such as the Temperature fixture, and check the resulting description. The helper types underneath are only exercised indirectly: Parameter with its GroupName and ParameterNumber, CategoryCollection, RangeItemCollection and BitDescriptionCollection. I want one focused test that calls them directly. I am not changing production code, so each assertion has to match what these types probably already do. I still need to check each one against the implementations before I rely on it.

For Parameter, the test should show that "A1.2" splits into group "A" and numbers 1 and 2. It should also show that ordering is numeric, so A1.2 comes before A1.10, and that the group counts, so A comes before B. Equality against new Parameter("A", 1, 2) and inequality against A1.3 test the operators. The failure cases matter most because their messages reach users. Two identifiers in one string, a missing group letter and a leading zero each raise Exception with a specific Russian message, and I assert the exact text. For CategoryCollection, "Настройки;Тепло;" should give one path with two entries and print back unchanged. It should compare equal to the Temperature fixture's category, which I expect to be this same path; I need to confirm that. A shorter path compares as 1, an empty string parses to null, an empty collection prints "Нет категорий", and a string without the trailing separator throws.

For ranges, I build a collection of two Hex values, check Exists for a value that is present and one that is not, and check that adding a duplicate key throws "Такое значение существует". Finally, Temperature has no bit with index 1, so Find returns null. Assigning a Hex to its Value throws the type-mismatch message, and I pin that text exactly as it is spelled now.